The two job test classes each carry their own private copy of the helper that plays out a battle on screen, and the copies have drifted. One copy handles the potion tutorial and stops on the revive panel. The other stops when a gauntlet perk is offered and waits after each tap. A test written against one copy behaves differently if it is moved to the other class. I want one shared battle-playing helper that every job test uses. It should cover all of these stopping and handling cases, so battle-driven tests behave the same wherever they live.

In JobsTests1 the private static Fight(Game g) waits 3 and then loops up to 60 times. Each pass reads g.Show(). It returns when the screen is no longer BattleScreen or when the RevivePanel is up. If the PotionTutorial is showing, it uses the first item slot. Otherwise it taps RampageButton when the meter reads 1.00 and MoveButton1 is present, taps MoveButton1 when only that is present, and waits 1 when neither is there. JobsTests2 has its own Fight with the same shape, but it differs in three ways. It returns on GauntletPerkPanel instead of RevivePanel, it ignores the potion tutorial, and it adds "wait 2" after each tap.

The need here is plain duplication that has already drifted. Neither copy handles every case. A JobsTests2 gauntlet test would loop on the perk panel under the JobsTests1 version. A tutorial fight run with the JobsTests2 version would stall on the potion prompt. So I'll move a single version into the existing static Play class as an extension method, Game.Fight. Call sites then read g.Fight(), which matches how g.Do and g.Show already read. I considered a shared base test class, but an extension on Game fits the existing helper style better, and neither test class has to change what it inherits from.

The merged loop returns when the player leaves the battle screen, when RevivePanel appears, or when GauntletPerkPanel appears. It keeps the potion-tutorial branch. After RampageButton I'll add "wait 1", because the rampage animation probably needs a moment before the next Show is meaningful. An ordinary move tap gets no trailing wait, which keeps JobsTests1's pacing. That tap and the idle wait can fold into one conditional Do. JobsTests2 loses its 2-second pause after each move. I expect the loop's "wait 1" when no move button is showing to absorb that, since the loop simply spins until MoveButton1 returns. I should still check that no gauntlet test relied on the longer pause.

There are edge cases in the stop order. The not-in-battle test runs first, so a reward screen ends the loop right away, as before. Adding RevivePanel to the stop set changes JobsTests2 tests only if their battles could reach a revive. Those tests mostly expect a win or a perk panel, so that should be harmless. The gauntlet stop is new for JobsTests1, whose tests don't enter the gauntlet. If 60 iterations run out, the helper returns the last Show, unchanged.

In JobsTests1 every Fight(g) call becomes g.Fight(): in FirstWin, the second-round helper, CupWon, the Emberpup tournament test, the seed-3 path, and the no-video test. The Lose helper stays, because it deliberately picks weak moves. In JobsTests2 the callers that use the return value become s = g.Fight() and Assert.Contains(..., g.Fight()). Nothing else in the test files needs to move. The unrelated XP item cleanup in the same batch makes LargeXPUpItem derive from XPUpItem, and XPUpItem now adds GetRewardAmount(). That doesn't interact with this helper.

For verification the existing tests are the pin. The JobsTests1 tutorial flows must still get past PotionTutorial and reach the rewards. The JobsTests2 gauntlet tests must still see GauntletPerkPanel come back from g.Fight(), with three perk labels. The first-win and level-up flows in both classes should still end on the expected reward panels.